When a wild Litopterna is hunted and then a tamed Litopterna is called, the pet comes back on the same pooled body. Once saddled, it does not carry the player when the controller is held. A called pet should always carry its rider, even when it reuses a hunted animal.

In AnimalComponentManager.SetPet, the PetController is added or reused, the component manager is linked, and the targets are set to PET_TARGETS. The pet's template is expected to come later from AnimalObject.Start. That ordering fails for a pooled animal that has already started. A wild Litopterna that was hunted and despawned has already run Start, so when it is reused as the called pet, Start never runs again. The PetController then gets no template and probably lacks what it needs to move a rider. My fix is to have SetPet read the AnimalObject's template and call pet.SetTemplate when the template is non-null. That covers the already-started case without changing Start. When the template is still null, Start will assign it later as it does now. I also need to update the comment above SetPet so it explains this path.

The test should reproduce the real sequence. It despawns the wild Litopterna, lets time pass, tames and calls one, and asserts that the same GameObject comes back, which proves the pool reused it. It then saddles the pet, holds the controller, and checks that the pet moved a plausible distance, between 20 and 45 units.